Parts with an explicit sort order sometimes land after parts that have none (negative order), instead of before them. Separately, images loaded from file can fail once the stream closes and may keep the file locked. Both should behave reliably.

When a part is inserted, I scan sortedOrder for the first entry where sortOrder is less than the existing value and insert there. Negative values mean "no order", but they compare as smaller than everything. A new non-negative order therefore never stops in front of them. Given an order of 0 followed by a negative entry, a new 2 is appended after the negative one. I'll also stop at any negative entry so unordered parts stay at the tail. The second site is guarded by sortOrder >= 0. The first probably needs the same check, or an unordered part could jump ahead of earlier unordered ones; I still need to look at that. A test should insert mixed orders and assert that ties keep insertion order and negatives stay last.

Image.FromStream needs its stream alive for the image's whole lifetime. Here fileStream is closed when we return, so later drawing or saving can throw, and the file stays locked meanwhile. I'll copy the image into a new Bitmap and dispose the temporary image. The copy may lose the original raw format, metadata and extra frames, so callers relying on those need checking.